The main reports window builds its area menus (Comisiones, Ventas, Utilidades, Cuentas por cobrar, Contabilidad, Cambios, Bodega and others), but several existing report screens still cannot be opened from them. Among these are monthly commissions for mechanics and salespeople, clients' totals by month, and the daily credit-account transactions. Each of these reports should appear under its matching area so users can run it from the menu.

Right now the constructor creates each area with Area(...) and stops there, so none of these report forms can be reached from the menus. I want one Item(...) call per report. Each call takes the area, the visible text and a factory lambda, so the form is built only when the user clicks. Building all the forms up front would open database-backed screens nobody asked for. Most forms take conexion and suc. frmTotalesMeses and V2's frmUtilidadesFamiliaVendedor take only conexion. The V2 returns screen takes no arguments. I still need to check each constructor signature against its form.

I also need to check that Item opens the form as an MDI child of the main window, because a test will look for it in MdiChildren. The test should use the "Totales por mes de clientes" entry under Ventas as the end-to-end case. It should click the entry, find the single frmTotalesMeses child, fill in branch, client and date range, and run it. The viewer should then show only that client's non-void invoices from that branch and year, one column per month plus the running total. The test should also check that the other client and the excluded rows are left out.